Two problems in the game. First, while the player is typing text, pressing Q or Escape triggers the quit-and-save path. It should behave as a typed letter or a plain keypress instead. Second, when a body is destroyed, its active tiles still point at the now-empty entity slot. The tile pass then crashes on that null entity, and it should skip those tiles safely.

In the game's key handling, an unlocked frame with escapeKey or qKey set starts a save with transition mode 4. That check ignores ProgramState.typing. While the player types, the input reader also puts printable keys into the typed string, so a Q in a name would save and leave the game. I'm adding the !ProgramState.typing guard around only the Escape/Q condition. I'm leaving F5 and the other keys alone. A test should type a Q with typing on and check that no save or mode change happens.

In the active-tile loop, each tile looks up system.entities[activeTile.EntityIndex] and uses it for the flood-fill map. A destroyed body leaves a null slot there, and the later uses of that entity then dereference null. Guarding every later use would be messier, and the tile is useless anyway. So I free the slot with TileUtil.ClearActiveTile(tileIndex) and continue. That drops the stale entries for good instead of skipping them every tick. A test should null out an entity that has active tiles, run a tick, and check that those slots are cleared with no exception.